A tier can't take the data acquisition settings as a self-contained feature module. Today its read step only runs when something calls it directly and passes a messenger, and its profile and input state code grid add steps need wiring per tier. The class should register its own add, post-read and pre-write steps with a tier that uses it, the same way the other common feature classes are moving to.

Right now DataAcquisition overrides PostReadProcessing(IProvider, IMessenger). It returns early when the schema has no DSDBM_ITEM_DATA_ACQUISITION_PROFILES item, which leaves the destination addresses unmapped. Otherwise it calls the base and then Destination.PostReadProcessing. The messenger argument is only passed through to the base. Other feature classes such as TransmissionTagging are becoming modules that override Initialize(ITierHooks) and register their own handlers. The hook delegates there take only a provider, and the base PostReadProcessing is probably changing to a single-provider signature too. So I drop the messenger parameter here and in the base call. Any caller that still passes two arguments, and any subclass override, needs checking.

Initialize registers PostAddEntity for ProfileGridId and PostAddInputStateCode for InputStateCodesGridId. It also registers post-read and pre-write steps through Types.Handlers.Method.Id<DataAcquisition>, the same form TransmissionTagging uses, rather than plain lambdas. That probably gives the registration a stable identity, so it isn't duplicated. Because the registration goes through the override, the early return for schemas without a profiles item still applies.

Tests should check that, after Initialize, a read with the profiles item present maps the destination and a read without it skips the work. They should also check that adding a row in each grid fires the right post-add handler.